Three project-file behaviours need to work, and a test should hold them. Choosing Save As with the project's own file name, and confirming the replace, should save cleanly, leave the project marked as saved and keep the file readable. A scan stored flipped should come back flipped when its image is rebuilt from the file. A brand-new project with no current scan should load its first scan.

The existing test already loads scans from a saved project and checks pixels in their adjusted images. I want it to cover three more paths. The first is Save As onto the file that is already open, with the replace prompt answered Yes. Writing over the open archive is probably where this goes wrong. Afterwards `ChangedSinceLastSave` must be false, and `CompressionUtil.DecompressBitmap` must still open the file and return null for a name it does not contain. The second is a scan with `FlipY` set whose cache is cleared with `DeleteScanCache(false)` and rebuilt through `Scan.LoadAdjustedImage`. It must keep `FlipY`, and its dark line must appear mirrored: dark at row 199 and light at row 100.

The third is a fresh `Project` set as `AppEnvironment.CurrentProject` with no scan loaded yet. `LoadScan(0, 0, 0)` has to cope with the missing current scan and give window number 0. That case probably needs a null check wherever the previous scan is read; I still need to look at the fixes in the scan and save code. The test ends by clicking New so the shared form goes back to a clean project for the tests after it.